After a calibration type edit, PostEdit_CalType moves the second lower unit to a new value on its own, even when the default lower unit stays put. The two units then drift apart. The second lower unit should follow the default lower unit, and only when the default one actually changes.

The DataFunctionTests case runs ChangeNominalSizeUnit, then PostEdit_CalType, then PostEdit_SetCalType. Today it expects PostEdit_CalType to end with "1013" in argument 6, the second lower unit, while argument 5 stays "1019". That expectation encodes the behaviour I want to remove. In the calibration type code in CFunctionCalls, secondLowerUnitID is read from its own argument, a_args(6), separately from defaultLowerUnitID in a_args(5). So the second unit probably gets resolved independently of the default one. I plan to derive it from the default lower unit instead of keeping separate lookups. The rest of the lookup logic around it still needs a careful look.

The test should pin both sides. When the default lower unit does not move, argument 6 must keep "1342" after PostEdit_CalType. The expected values for arguments 3 and 5 stay "1347" and "1019". PostEdit_SetCalType currently asserts only arguments 0, 3 and 5 ("21", "1013", "1342"). I will also assert argument 6 there, expecting "1342". I will add a short comment so the rule is clear to later readers.